The extended/flush end plate joint no longer lines up with the shared steel connection elements library. It still builds its plate, bolt-hole and end-plate geometry descriptions from the library's older, unprefixed type names, which the library now exposes under its own naming convention. Its connection element report also labels the bolt group, weld group and plate with the "Support" location descriptor, while sibling end plate joints now use "Right". Please bring this joint in line so it builds against the current library and its report labels match the other end plate connections.

Today three private factory methods in this joint build the geometry inputs. CreateRectangularPlateInfo wraps the plate height from GetPlateHeight, PlateWidth, m_plateThickness and m_material. CreateBoltHoleInfo wraps m_plateLeH, m_plateLeV, m_plateHoleType and m_plateVertSlot. CreatePlateGeometryInfo combines the two into an EndPlateInfo. For ExtendedBoth it passes only those two parts. For every other BEPlateType it also passes the plate type, m_FlushExtensionDistance and m_BottomFlushExtensionDistance. In AssignConnectionElements the bolt, weld and plate group report infos all take their location text from LocationDescriptors.Support, with bolts and plate on the support side and welds on the beam side.

The library now declares R-prefixed value types for these geometry descriptions in SteelFrameConnectionElements.Definitions.Connectors: RRectangularPlateInfo, RBoltHolesOptimizableInfo and REndPlateInfo. The joint still refers to the old names, so it stops building against the library. The fix is to retype the three factories and their constructor calls to the R-prefixed types and keep the arguments exactly as they are. I could add aliases or keep adapter wrappers under the old names. But the rest of the joint already uses the R-prefix convention (RSupportInfo, RDrawingSupportData), so renaming in place is the consistent choice and leaves no second set of names to keep alive. One thing needs a look: the new declarations must end up with constructors matching these parameter lists. That means the four-argument forms for the plate and bolt-hole infos, and both the two-argument and five-argument forms for REndPlateInfo. Until they do, these calls won't resolve, and the other package filling in those types has to honour these signatures.

The location change is separate but belongs with it. The sibling end plate joints are moving away from special-purpose descriptor keys. One uses Right in place of an EndPlate code type, another uses Default in place of Center. Support is the same kind of key, so I switch all three report infos here to LocationDescriptors.Right. The element locations stay as they are: SupportSide for bolts and plate, BeamSide for welds. CreateWeldsSectionILengthsInfo is still passed to the weld group. I keep the fully qualified global::SteelFrameConnectionElements.LanguageStrings path because that is how this file already reaches the strings. Whether Right still exists and has translated text in every language resource probably deserves a quick check, since a missing entry would show as an empty or fallback label in the report.

The edge case worth watching is the branch in CreatePlateGeometryInfo. ExtendedBoth must still skip the extension distances, and the flush and one-sided configurations must still carry both the top and bottom flush extension distances. The rename must not change which overload each branch reaches. Other callers of these three factories inside the joint take their return types, so anything that stores or passes an EndPlateInfo onward also needs retyping. I'll search the file for remaining uses of the old names.

A test should build this joint in each BEPlateType and confirm the resulting end plate geometry matches what it produced before: plate dimensions, edge distances, hole type and slot, and the flush extension distances. A report test should confirm the bolt group, weld group and plate entries carry the "Right" descriptor text, bolts and plate on the support side and welds on the beam side.